The section header comments in this mod's source carry numeric prefixes ("1.", "2.") that imply a fixed ordering. That numbering is brittle and misleading as sections are added or moved. Drop the numbers so the headers simply name what each section does.

The file groups its code under banner comments such as "SERVER WORLD SAVING LOGIC", which sits above the Harmony prefix on ZNet.SaveWorld, and "CLIENT SIDE NOTIFICATION FILTER", which sits above IsSaveRelatedText. Each banner currently starts with an ordinal. Those numbers do no work: nothing refers to them, and they go stale whenever a section is inserted or moved. Renumbering on every change is churn, so I want to drop the prefix and keep the descriptive text.

This is a comment-only edit. No behaviour changes, and the Harmony attributes, method signatures and logic stay exactly as they are. Other banners further down the file probably follow the same numbered pattern, so I should scan the rest of the file and strip those too for consistency. There is nothing a test could pin down beyond the project still building.